Across the project's MonoBehaviours, spawning a prefab from a GameObject field is written with redundant casts. The result of Instantiate is wrapped in "as GameObject" or "(GameObject)", and simple float arithmetic divides or multiplies by "(float)nb". This makes the code noisy and inconsistent, and it hides what the code actually does. The request is to clean these spots up so they read the same way everywhere, with no change in behaviour: the same objects get spawned, parented and anchored exactly as before.

In this handler, the letter strip is built from a count nb. LeftAnchor is computed as (1.0f - TextUnitAnchor * (float)nb) * 0.5f, and DeviseWidth as 1.0f / (float)nb. Each letter is spawned through (GameObject)Instantiate(TextLoghz, ...). The hint, not-enough, no-internet and some-problem popups are created with Instantiate(...) as GameObject and then parented under transform.parent. The other components follow the same pattern: OptionMenu, PopUpManager, BouleManager, Obstacle, ExploseManager, Shop, SelectionDrawer and Case.

The casts are leftovers from the non-generic Instantiate, which returned Object. If the prefab fields are typed GameObject, as their use suggests, the generic overload already returns GameObject. Both the hard cast and the "as" are then no-ops, and this is probably the case here. The float casts are redundant too. Once TextUnitAnchor is a float, as its use in float arithmetic suggests, nb is promoted automatically. 1.0f / nb is already float division, so there is no integer-division trap to guard against. I still need to confirm the declared types of TextLoghz and the popup prefab fields. If any is declared as Object rather than GameObject, dropping the cast would not compile, and that field would need retyping instead.

I am dropping the casts rather than switching everything to one explicit cast style, because the generic overload makes any cast pure noise. I will also not restructure the duplicated popup-creation blocks. Folding them into a helper is tempting, but it would widen a cleanup into a refactor, and the parent each component uses differs: transform.parent in one file, transform or a found canvas in others. The "as" form used to yield null silently on a type mismatch; with the typed overload that mismatch becomes a compile error instead. nb equal to 0 still gives a division by zero in DeviseWidth, exactly as before, so nothing changes there.

There is no new logic to test, so the checks are about equality. The build must still compile against the generic overload. In a play test, the letter strip anchors and each popup should appear in the same place and under the same parent as before. For the anchors, the existing comment's example should still hold: 5 letters at 0.04 should span 0.4 to 0.6.